The print range classes reach into the base class's engine field directly. Casing differs from file to file (m_printEngine here, m_PrintEngine elsewhere), and some calls go through the untyped field. This roof and material page also still prints its cell labels and values through the engine's old string-printing call. Every print range should reach the engine through the one shared access point the base class offers, and should use the engine's current text-printing call. That way the field can be tightened later without breaking pages. Printed output must stay exactly as it is today.

This page prints two blocks, aluminium and other materials. Each block starts with a sub-headline from doPrintHeadlineSub. The area is then moved below that headline with transformRectangleF, and nine key/value rows follow through doPrintKeyValueUnit. Each key is an engine-translated text with the same localized suffix appended. Each row assigns the returned area back into p_printingArea, so the next row starts under it. Further down, a helper measures the key text wrapped to the Farbfeld47260 width and fills six coloured cells. It then writes the key and five values centred in those cells. Every engine call in this file goes through the field m_printEngine.

The problem is not in the layout. It is in how the code reaches the engine. Other print ranges spell the field m_PrintEngine, and one of them casts it to PrintEngine before calling engine-specific members. So the engine is reached in different ways, and the field cannot be narrowed or renamed without touching every page at once. The base class has a PrintEngine member for this, and I want all engine calls on this page to go through it. That covers getText, doPrintHeadlineSub, Graphics.MeasureString and doPrintFillRectangle. The centred text calls should also move from doPrintString to doPrintText. I still need to confirm that doPrintText takes the same arguments in the same order (text, font, rectangle, alignment) and centres the same way. Otherwise every cell on this page would shift.

I could leave the field in place and only fix the spelling, or wrap each call in a DirectCast the way the summary page does in its doPrintFrame lines. Both keep the direct field access I want to retire, and the casts only repeat what a typed accessor already gives. Going through the accessor also lets the compiler catch members that do not exist on the engine type. I am not changing the layout arithmetic, the Sprache keys, or the Global.Galnelio.Druck.PrintEngine.Alignment.Center references. Those already name the type fully, so they do not depend on how the member resolves.

The name PrintEngine is shared by a member and a type. In this class, unqualified PrintEngine has to bind to the instance member and not to the type. If it bound to the type, calls like getText or Graphics would either fail to compile or end up on shared members. Either way they would print through the wrong path. I want to check that resolution in this class, and in the namespaced classes that also refer to Galnelio.PrintEngine. The doPrintFrame lines on the summary page still cast m_PrintEngine, so the field has to remain reachable until those are migrated too.

The same replacement is needed in the AC plan, material list and summary pages, and in any other print range still using the field. That includes calls to getText, MeasureString, getCurrentPageInRage, PrintingArea.Bottom, doGetDefaultBorder and Sprache. A project-wide search for both spellings of the field should list whatever is left. Any other doPrintString caller also needs updating to doPrintText.

A test should print this page with a known roof plane and language and compare the output with the current version. It should check the headline heights, the row positions after each doPrintKeyValueUnit, the measured key height, the six fill rectangles and their colours, and the centred key and value texts. It should also include a key long enough to wrap, so the height taken from MeasureString is checked as well.